The map container loads its page from a hard-coded internal address, so it cannot be pointed at another map server without rebuilding. The page address should come from the system settings. The map-tools button handler also no longer builds against the renamed map-tools command set.

Today the MapContainer constructor sets Model.Address to a fixed literal URL. Any deployment with a different map server needs a code edit. I want it to read SysSettings.Current.MapPageUrl instead. The ellipse container is getting the same treatment with a separate mini-map URL, and that matches how the rest of the module takes settings. I still need to check that MapPageUrl is defined on the settings class and has a sensible default. If it is empty, the browser will get a blank address.

The MapToolsCommand enum has been renamed. The invoker now switches on Up, Down, Line, Region, Rect and Ellipse, so the None default in the button handler probably no longer exists. I'll initialize btnCmd to Nomal. Enum.TryParse overwrites it anyway, and unmatched button names are still ignored. The x:Name values in the XAML must now match the new member names, or the clicks do nothing. A test should check that each tool button name parses to a command.